When renaming an event group, two things go wrong. If the event no longer exists, the name box stays stuck in edit mode. If the database rename fails, the box still shows the new name even though the stored name is unchanged. Editing should end cleanly in both cases, and the shown name should always match what is stored.

Today the rename handler returns early when `data` is null. It never clears `IsEditing`, so the box stays editable for an event that is gone. Later it assigns `this.FileName = newName` whatever the outcome of the database update, so a failed update leaves the display out of step with storage. The `result` value is already computed and already decides whether `TreeNodeManager.UpdateEventTree()` runs, so it is the right thing to gate the name change on.

For the missing-event case I set `IsEditing = false` before the early return, with no name change and no refresh. For the failure case I wrap the `FileName` assignment in `if (result)`. I still call `EventGroupDisplayInfoViewHelper.DisplayInfoView(this)` and still clear `IsEditing` in both outcomes, so a failed rename shows the old name and leaves edit mode. Tests should cover three cases. A deleted event should end with `IsEditing` false. A failed update should keep the old `FileName` and clear `IsEditing`. A successful update should set the new name.